The player's progress, such as the level reached, is not kept between sessions. It should be saved with the rest of the player and restored on load, stored under its own keys next to the existing "data" entry. A new player should still start fresh.

Today Load reads the "data" string. If it is absent or empty, it builds a new DbPlayer and calls NewPlayer. Otherwise it deserialises DbPlayer from JSON. Save serialises Data, stores a signature on it and writes the JSON under "data". Nothing else goes into the node, so progress that lives on the player is never written on its own. I want progress stored beside "data" under separate keys rather than inside the JsonUtility blob. My guess is that this lets other code read it without unpacking the whole player. DbPlayer's Progress field is documented as not being serialised with the rest, so Player has to write it and read it back itself.

On load, I call Progress.Load on the same node only in the branch that restores an existing player. The new-player path already gets a fresh progress with LevelId 1 from NewPlayer, so nothing more is needed there. On save, I write progress after "data" has been added. Older saves will lack the progress keys, so Progress.Load needs a look to confirm it copes with missing keys. A test should cover three things: a save/load round trip keeps progress, an empty "data" yields LevelId 1, and a save without progress keys still loads.